Under Mono, turning on instrument drop in the XTAPI adapter leaves the drop window dead. The window is created and shown on the adapter's own thread, whose dispatcher pumps no WinForms messages, so the window never responds. Users cannot drag instruments onto it. Closing the adapter may also touch the window from the wrong thread. Instrument drop should work under Mono as it does on .NET, and closing should tear the window down cleanly. The .NET behaviour must not change.

Right now, when config.InstrumentDrop is set, the adapter creates XTAPIDropForm, calls Show, builds the TTDropHandler, registers the form's handle with it, and hooks OnNotifyDrop, all on whatever thread the adapter starts on. On close, while Core.IsActive, it calls DropForm.Close directly. On .NET that thread evidently works. Under Mono, only the program's UI thread pumps WinForms messages, so a window made here gets no messages. I can't give the form its own message loop either: the main form is dropping its separate audit-trail thread under Mono for this reason, since a second thread pumping WinForms messages breaks the X11 driver. So I'll wrap the three form-dependent steps (construct, Show, RegisterDropWindow) in one action. When Type.GetType("Mono.Runtime") is non-null and Application.OpenForms has a form, I'll BeginInvoke the action onto that first form. Otherwise it runs inline as before.

The handler is still created and subscribed right away, so drops are wired even before the window exists. The catch is that DropForm stays null until the UI thread runs the action. If the adapter closes first, the null check skips closing, and a window may be created afterwards and never closed. That race probably wants a look. For closing, I check InvokeRequired and Post Close to the form's thread without waiting, which avoids deadlocking against the UI thread. Otherwise Close runs directly. This needs the System.Windows.Forms using, and it relies on a Post extension being available for DropForm, which still needs a look. A test should pin down three things. Under Mono the drop window is created on the UI thread and receives drops. Closing the adapter removes the window. The .NET path behaves exactly as before.